The title recommendation tutorial test calls the question button handler directly, so it never exercises which answer the player picks. The test should tap specific answer choices the way a player would, and check that the recommendation matches those answers.

Right now the test drives the two recommendation questions with "call TitleRecommendQuestion.OnTitleRecommendQuestionButton". That bypasses the UI and ignores which option is chosen. The resulting check on "A prince's romance in the Castle of Roses." therefore depends on whatever default that handler falls back to, not on a real choice. The test could pass even if answer selection were broken.

I'll tap actual cells instead: "tap ContentGrid/0" for the first question, then "tap ContentGrid/1" for the hero question. This routes the input through the real grid buttons. The expected result then follows from those two choices, and I'll assert "A school-days love at Sakura Academy." I still need to confirm that ContentGrid is the container for the answer buttons on both questions and that index 1 maps to that title. The intermediate prompt checks and the get_title_recommend_api log assertion stay as they are.